Several boolean wrappers around the native ainet calls compare results against a bare 0 and pass bare 1 or 0 when enabling channels. The native layer has named true/false values, and the wrappers should use them so the managed side clearly follows the native convention rather than relying on magic numbers. Behaviour must not change. Any value other than the native false value still counts as true or success, as the existing comments promise, so the wrappers stay tolerant of non-canonical truthy results.

Right now ChannelsSettingsAllowed, ChannelsGetEnabled, OpenWebTargetInBrowser and OpenWebTargetInBrowser2 each take the native int result and return true when it is not 0. ChannelsEnable turns its bool into 1 or 0 before calling ainet_ChannelsEnable. The comments say any non-zero native value counts as true, not only AINET_TRUE, so the interop class JalmeLor probably already has AINET_TRUE and AINET_FALSE constants. The wrappers just skip them and use literals, which hides the link to the native contract.

I'll compare each result with JalmeLor.AINET_FALSE and keep the "not equal" test. Checking "equals AINET_TRUE" would also read cleanly, but it would break the documented rule that any non-false value is true, so I won't do that. For ChannelsEnable I'll pass AINET_TRUE or AINET_FALSE. The mapping only stays the same if AINET_FALSE is 0 and AINET_TRUE is 1, and the constants' types must match the int parameter and return types of the P/Invoke signatures. I still need to check both of these in JalmeLor before trusting that nothing changes. I'm leaving the redundant "? true : false" alone so the change stays small.

Nothing else needs to change, assuming the constants exist with those values. Tests should pin down four things. A native 0 maps to false. A native 1 maps to true. Some other non-zero value, such as 2 or -1, still maps to true. ChannelsEnable(true) and ChannelsEnable(false) pass exactly the native true and false values. A fake for the native layer would make these checks possible.